The session class's private helper for launching ffprobe and ffmpeg is named `Start`. That name reads like `Process.Start` and sits right next to calls such as `_audioThread.Start()` and `_videoThread.Start()`. Anyone reading the code has to stop and work out which "Start" is meant, and it may also clash with any other `Start` member on the class. I'd like the helper to have a name that can't be confused with those, with no change at all in how ffprobe or ffmpeg are launched, how their output is read, or how playback behaves.

Right now one private static helper, `Start(string program, string args, bool text)`, builds a `ProcessStartInfo` and hands back a `Process`. Every external tool call goes through it: `Open` runs ffprobe to read streams and tags as JSON, `CoverArt` pulls the attached picture through ffmpeg's image2pipe, and the seek/play path starts one ffmpeg for f32le audio and another for bgra rawvideo. Those last two are followed straight away by `new Thread(...)` and `.Start()` on the pump threads. So within a few lines the same word means "launch an external process" and "begin a thread". The class probably also has its own notion of starting playback, which makes the bare name even less clear.

The problem is only the name, so the fix is a rename to `Run`. I considered a longer name such as `StartProcess` or `Launch`, but `Run` is short, still says clearly that an external program is being executed, and keeps each call site close to its present length. I also considered folding the helper into each caller or making it an extension. Both would duplicate the `ProcessStartInfo` setup or spread it around, for no gain. The signature, the `text` flag and the body stay exactly as they are.

The helper is `private static`, so its only callers are inside this class. That means the four call sites in `Open`, `CoverArt` and the audio/video branch. I still need to search the class for any other `Start(` usage I might miss, for example a stop/restart path. I also need to make sure no existing member called `Run` has a compatible signature, because that would turn the rename into an overload-resolution surprise. The thread `.Start()` calls must be left alone. They are `Thread.Start`, not the helper.

Since behaviour doesn't change, the main check is that the project builds with no leftover reference to the old name. After that, an existing or quick test should confirm nothing moved. Opening a real media file should still produce a session from the ffprobe JSON. Cover art should still be extracted when a cover stream exists. A non-media file should still raise `IOException`. Playback with audio and video should still start both pipes.